The screen projection code, and similar rendering, input and gameplay code, is cluttered with casts that change nothing, such as whole-expression (float) wraps. I want these gone so the arithmetic reads clearly, without changing any projected coordinates or gameplay values.

Right now the X and Y screen coordinates are each wrapped in a (float) cast around the whole expression: half width or height, times one plus or minus the scale times the camera coordinate, plus the shake offset. The Z line already computes without a cast. If Globals.s_screenHalfDefaultResolutionWidth, Globals.s_screenHalfDefaultResolutionHeight, m_lastPointScale and m_xOffset/m_yOffset are all float, which they probably are, the cast does nothing and only hides the intent. Dropping it brings X and Y into line with Z.

The risk is that one operand is a double, making the cast a real narrowing. The build would then fail on the float assignment, so the compiler catches it, but I still need to check those field types. An int operand would just be promoted to float, so the result stays the same. I am doing the same cleanup elsewhere, for example the unused num locals in input handling and the redundant casts around the random numbers. A test should check that the projected values stay the same. For example, a scale of 0.5 and a camera X of 1 should still give 1.5 times the half width plus m_xOffset.